In the admin panel, the Back buttons still send the admin to the old hub landing screen, while opening the panel now lands on the overview page. The Current Player Actions page has only a plain heading and no way back at all. Every Back control in the admin panel should return to the same overview page that opening the panel shows, so navigation stays consistent.

Right now the Back button built next to the Recent Unbans action and the Back button in the filter bar both call ShowAdminHubLanding. That is no longer where the panel opens: the Admin nav now lands on the long overview page, which probably is what ShowLongPage draws, with the "Server moderation overview" text the test helper waits for. So Back takes the admin somewhere other than the panel's start page. The Current Player Actions view makes this worse. It adds a bold "Current Player Actions" label at the top of the body and nothing to go back with, so the only way out is the nav.

I'll point both Back handlers at ShowLongPage. For Current Player Actions, I'll replace the bare heading with AddAdminPanelTopback(ShowLongPage, "Current Player Actions") so the page gets the same title-plus-back header as the rest. I prefer that to placing yet another BlueButton by hand. The heading label then drops out of the body's AddRange. The player strip moves from y 44 to 48, probably so it clears the taller header; I need to check that this spacing does not overlap the list below it. I should also check whether ShowAdminHubLanding has other callers or has become dead code. A test should click each Back control and assert that _adminTabBody shows the overview text again.